The combat test that covers shooting, pick-ups, bosses and score takes shortcuts instead of playing the game. It posts the boost-unlock notification by hand. It spawns a collectable right on the craft. It kills a grunt by calling its damage method directly. It starts a second game only to call the boss's death routine. Because of this, it does not show that a boost chosen in the hangar actually fires, that flying under a falling pick-up collects its gun, or that real gunfire brings a boss down and clears its health banner. It also never checks the score panel. The test should cover all of this through normal play in a single round.

Right now ShootingEnemiesRaisesTheScoreShown starts past the tutorial and posts BoostShouldUnlockNotification with item_double_guns by hand. It then calls takeDamage(1f) on a grunt and posts SpawnCollectableNotification at the player's position. It asserts that two firing-sequence slots carry weapon_double_guns. After the high-score check it starts a whole second game, turns on godMode, waits for a boss and calls makeYourPeace on it. Each of these steps reaches past the input the player would give, so the test shows the wiring works only when poked. It does not show that the game gets there on its own.

For the boost, I want the hangar choice to come from saved state, which is where the daily mystery leaves it. So before Start I rewrite core.dmp in the PastTutorial directory. I swap "slot item selected":"item_single_gun" for item_tom_cruze_missile and add item_tom_cruze_missileunlocked set to "YES". A plain string replace fits here. It is fragile if the key order or format of the save changes, so that is worth a look if the test ever stops finding the string. The proof that the boost works is that BulletTomCruze objects appear. I poll frame by frame for up to 60 frames after firing starts and assert that at least one exists.

For the pick-up, I stop spawning it on the craft. I wait up to 1200 frames for a GameObject named item_double_guns to drop from the top. Then I drag the finger to the viewport x of that pick-up, projected at the player's depth, keep y at 0.3, and wait two seconds. Once the double-gun is in the firing sequence at least once, the pick-up has been collected. I check for presence and no longer assert an exact count of two, because the boost is now the missiles and not a second double gun.

The grunt one-hit check goes away. Job 12 gets a stronger check instead: the boss is brought down by gunfire in the same round. After the cockpit quest-bar checks, I set godMode the way the debug menu does. I wait up to 3600 frames for a live boss. Then, up to 60 times, I drag under the boss's x and step ten frames, until it is killed. Its health must end at 0f, and after two seconds BossHealthBanner must be gone from the screen. One edge case is a boss that never comes within the wait. In that case boss stays null and the loop throws, which fails the test loudly, and that is acceptable. Another is a boss that moves faster than I re-aim. The 60-step bound limits that, and the health assertion reports it.

I also add a check that ScorePanel shows "text: " followed by playerScore and a newline, so the score shown on screen matches the economy. Playing through to the boss makes the round longer and the kill count higher. Ending the round after that may take longer to post the high score, so I raise the wait for highScoreText to leave "0" from 5 to 15 one-second waits.

Dropping the second Play.Start also removes a separate game setup. The comment at the top should now name jobs 10, 12 and 14, and say that both the hangar boost and a collected pick-up add their guns.